ReconnectorComponent's cleanup fails to take its reconnect handlers off the player-info and opponent-stroke-after-reconnect events, so they can keep firing after they should have stopped. Each handler should be unsubscribed properly once it is no longer wanted, so reconnect logic runs only when intended.

Today _DisableListenerOfGetPlayerInfo and _DisableListenerOfApplyOpponentStrokeAfterReconnect call RemoveListener on the component itself for "on_receive_player_info" and "on_apply_opponent_stroke_after_reconnect". Those handlers are probably registered on _controller, though I should check the enable methods to confirm. If so, removing from the component does nothing and _OnGetPlayerInfoFinished and _OnApplyOpponentStrokeAfterReconnect stay attached. A later event would then fire them again, or fire them on a destroyed component. The fix is to remove each listener from the same dispatcher it was added to, which means calling _controller.RemoveListener.

I'll keep the two methods and only change the target they call. Edge case: if _controller can be null when cleanup runs, a guard may be needed. It is worth a look whether other components have the same mismatch. A test should check that after a disable call, raising either event on the controller no longer invokes the handler.